In the lookup form frmMail_ConSoc, a name search that matches nothing leaves the grid empty. Clicking that grid, or double-clicking it, should then do nothing. Under Mono it does not. A click still tries to select a row, and a double-click tries to copy values from a row that is not there and closes the form.

Right now grdCli_Click and grdCli_DoubleClick in frmMail_ConSoc guard only on grdCli.CurrentRowIndex <> -1. That relies on the grid reporting -1 when it has no rows. Judging from the comments elsewhere, Mono's DataGrid keeps the index at 0 on an empty view. In that case the click selects a row that is not there. The double-click is worse: it calls Asigna_Campos, sets bolClose, and closes the form. Asigna_Campos probably reads from davCli and would fail or pick up garbage.

I'll keep the -1 check and also require davCli.Count > 0. The view the grid is bound to is the real source of truth for whether rows exist. Trying to correct CurrentRowIndex itself would depend on grid internals. The sibling consultation forms have the same handlers and need the same guard. A test should empty the grid with a non-matching name, then click and double-click it and check that nothing happens and the form stays open. After that, a real name and row should still select and close as before.